The menu script's OnGUI code, and some of the player-control code, is full of doubly negated comparisons such as "not less-or-equal" and "not greater-or-equal". They work, but they make the timeScale ramp-down and the hover bands for Start, Controls, Stats and More hard to read and easy to get wrong when someone adjusts a boundary. I want these conditions written as plain, direct comparisons that state the real intent: above this, below that, strictly inside this band. The menu and controls must behave exactly as they do now, with every threshold and band edge kept.

Right now OnGUI first eases Time.timeScale down. If the scale is not at or below 5, it loses 0.1; otherwise it snaps to 1 unless it is already 1. The comment says the scale drops by 0.1 per call and snaps to 1 once it is at or below 5, so going from 12 takes about 70 calls. After that, when neither ShowControls nor ShowStats is set, the menu checks the mouse x against MENUPosX plus 0.1 and 0.5 of the screen width. It then checks the mouse y against four vertical bands measured from MENUPosY: 0.45–0.6 for Start, 0.3–0.45 for Controls, 0.1–0.3 for Stats and -0.15–0.1 for More. Every one of these tests is written as the negation of the opposite inclusive comparison, for example "not (y <= lower) and not (y >= upper)".

Nothing here is broken. The trouble is how it reads. To see whether a band edge belongs to a band, you have to flip each negation in your head. A "not <=" turns into a strict ">", and a "not >=" turns into a strict "<". So each band is really open on both ends, and a pointer sitting exactly on a shared edge, such as 0.45 of the height, highlights nothing. I want the code to say that directly. Then anyone who moves a band later can see the strictness without working it out.

The rewrite is mechanical: each "not <=" becomes ">", and each "not >=" becomes "<". The timeScale check becomes "greater than 5", and the snap check becomes "not equal to 1". I keep the nested if structure, the order of the else-if chain, the 0.1 step, every multiplier and the texture and click handling as they are. Merging the x checks into one condition, or moving the bands into a table, would also read well. But that is a bigger restructuring than this cleanup needs, and it would make it harder to confirm that nothing changed. The same pattern also shows up in the player controls, where the gun-shot end sound plays on releasing mouse 0 only if TimeSinceLastGunShot is "not at least 1". That becomes "less than 1" in the same way. The other scripts probably hide similar negated checks, so I'll sweep them as well.

The one place these forms differ is NaN. A negated comparison is true for NaN, but the direct one is false. With a NaN timeScale, the old code would keep subtracting 0.1 forever. The new code falls into the else branch and sets the scale to 1. The same goes for a NaN mouse position or timer. None of these values should ever be NaN in practice, so I treat this as irrelevant, not as a behaviour to keep.

To check the work, I should test that a scale of 12 steps down by 0.1 per call until it is at or below 5 and then snaps to 1, and that a scale of exactly 5 snaps at once. For the menu, I should place the pointer just inside and exactly on each band edge and on the 0.1 and 0.5 width edges. Just inside should select the expected item, and exactly on an edge should select nothing, the same as now. For the gun sound, a release at 0.99 s plays it and a release at exactly 1 s does not.